After a battle, returning to the overworld messes up the quest log. A quest that was already cleared gets handed out again, so the log no longer matches what the player has done. The log should look the same after a battle as before it: cleared quests stay out and the active quest stays in.

When SceneSetup rebuilds the overworld after a battle, it goes through storedCompletedQuests. For each quest stored as complete it sets isComplete on that NPC's Quest, and otherwise it clears it. It never sets interacted. So a finished quest comes back looking as if its NPC was never talked to, and that NPC probably offers the quest again, pushing a cleared quest back into the log. A quest can only be complete if it was handed out first, so I'll set interacted to true in the same branch as isComplete. I'd rather keep the two flags consistent at restore time than add special checks wherever quests get offered. I'm leaving the else branch alone. Whether an in-progress quest needs its own interacted state restored still needs a look.

The existing overworld test already ends with one quest, "Meet the Villager", in the log. I'll extend it with a battle and a return to the overworld. Then I'll check that numQuests is still 1 and that slot 1 still reads "Meet the Villager". That pins down both halves: nothing cleared comes back, and the active quest is not lost.